The UI setup and update code loops over the production buttons, the basic-parameter labels and the ability labels using hard-coded last indices: 6, 2 and 5. Each of those numbers repeats the size of its array somewhere else. If one of these arrays is ever resized, some loops will either leave slots uncreated or run past the end. The loops should follow the actual size of the arrays they fill, so the slot counts live in one place and cannot drift.

Right now the panel construction walks prod_btn_idx from 0 to 6 inclusive, idx_bp from 0 to 2, and idx_abils from 0 to 5. Each loop writes into btnsProduction, lblsBasicParams and lblsAbils. The same literals show up elsewhere. The production refresh loops i from 0 to 6 over btnsProduction. Two ability-hiding loops run up to 5 over lblsAbils. Each bound is a copy of an array length, and nothing ties them together. A length change would either throw IndexOutOfRange or silently leave elements null or never hidden.

I'll switch every bound to the array's Length using a strict less-than. For arrays of 7, 3 and 6 elements this runs exactly the same iterations, so nothing changes at runtime. I could introduce named constants instead, but the arrays already carry their size, and reading Length keeps the loop correct whatever allocates them. I need to update all the sites together: the creation loops here, the production refresh loop, and both ability-hiding loops. Otherwise one would still assume the old count. The comments that spell out "seven slots", "index 5" and the pixel math for slot 6 stay as they are. They still describe the current sizes.

One edge case: the second hiding loop starts at i - 2. That start value is not touched here, and only the upper end moves to Length. A quick check should confirm that every button and label slot is non-null after construction. It should also confirm that showing a tooltip with fewer abilities hides all the remaining lblsAbils entries.